Icons added to a launcher tab from running processes are laid out with variables named backwards (`top` holds the horizontal position, `left` the vertical). They also start from the window-show constant `SW_SHOWDEFAULT`, which happens to equal 10. The layout code should plainly express a starting x offset of 10 and a y position, so it is readable and does not depend on an unrelated Win32 constant.

The loop over running processes places each icon with AddFileIcon(tabpage, fileName, top, left). The first coordinate begins at SW_SHOWDEFAULT, which is 10. It advances by 102 until it reaches tabLauncher.Width - 200, then resets to 10. Meanwhile the second coordinate starts at tabLauncher.Height - 125 and drops by 85 for each new row. So `top` is really the horizontal coordinate and `left` the vertical one, and the starting margin borrows a ShowWindow constant only because its value happens to be 10. I'll rename the pair to x and y and write the literal 10 in both the initial value and the row reset. The placement stays exactly as it is now, including the starting y of tabLauncher.Height - 125.

SW_SHOWDEFAULT is also misused in other places: the fade loop step counts, the ShortenFileName lengths, the drop offsets, and a grid check that compares e.ColumnIndex against it. Those uses get literal 10s, or OffTimer.Index for the grid check, and then the constant declaration can go. A test should confirm that icons still land at the same positions and wrap onto a new row at the same width threshold.